Several methods in OffenceManager use placeholder local names like `num`, `flag`, `flag2` and `flag3`. These say nothing about what the values mean, such as a base index, a count, a delay, or whether a runner is on a given base. That makes the runner and base logic hard to review and easy to misread, especially next to the comments that explain it. Please give these locals meaningful names so each method reads on its own. Behaviour must stay exactly the same: no logic, ordering or public signature changes.

Several methods in OffenceManager use generic local names. In the advance-run handling, `flag` receives the direction from `func.IsAdvancedRun` and is then overwritten with `runner.currentBase < targetBase` before going to `SetAdvanceRun` and `SetChangeToBase`. The base-registration method uses `num` as the result of `Array.IndexOf(onBaseRunner, position)`, which is the base the runner currently holds, or -1. The runner lookup by base uses `num` for `(int)currBase - 1`. `GetBaseRunnerState` uses `flag`, `flag2` and `flag3` for occupancy of 1B, 2B and 3B. `GetRunnerCount` accumulates into `num`. `UpdateBatterHitStep` stores the delay later passed to `DInvokeManager.Invoke` for `offence_OnRun` in `num`. `GetHitStepSectionTime` sums step times into `num`.

The problem is readability, not behaviour. A reader has to trace each `num` back to its assignment to learn what it holds. In `GetBaseRunnerState`, eight conditions built from `flag`/`flag2`/`flag3` are tedious to check against the enum values they return. So the fix is purely to rename locals to what they hold: `isForward`, `oldBase`, `baseOffset`, `has1B`/`has2B`/`has3B`, `count`, `runDelay` and `totalTime`. Every local is method-scoped, so nothing outside the file depends on these names, and no signatures change.

I considered going further and restructuring `GetBaseRunnerState` into a bitmask or lookup, or pulling the repeated `1 + num`, `5 + num`, `9 + num` pattern into a helper. Either would change the code's shape and invite behaviour questions. One example is whether `BaseFull` must stay the last branch before the fallthrough. Renaming alone keeps every comparison, branch order and call identical. Review then becomes a matter of checking that each old name maps consistently to one new one within its method.

There are a few spots to be careful with. In the advance-run method, `isForward` is still passed as an `out` argument and then reassigned, and I keep that overwrite as is. The existing comment says this is deliberate, and changing it is not in scope. In the runner lookup, the explanatory comment mentions `num` by name, so it needs updating to `baseOffset` or it becomes misleading. In `UpdateBatterHitStep`, the existing note that `runner` is used without a null check stays, since I am not altering logic. In `GetRunnerCount`, the loop variable shadows the type name `runnerIndex`. That is odd, but renaming it is outside this change and it compiles today. I also need to make sure no new name collides with a field or parameter in the same method; `count`, `runDelay` and `totalTime` look free there, though a quick compile confirms it.

Nothing else in the project should need to change, since only locals and one comment are touched. It is still worth a search to confirm no reflection or string-based lookup refers to local names, which would be unusual.

For testing, existing behaviour is the contract. `GetBaseRunnerState` should return the same enum for all eight combinations of runners on 1B/2B/3B. `GetRunnerCount` should give the same counts for each `runnerCountType`. `GetHitStepSectionTime` should equal the sum of `GetHitStepTime` over the inclusive range. Base registration should still clear the old slot and claim the target only when the target is in range and empty. Advance-run handling should still derive direction from `currentBase < targetBase`. If such tests exist, they should pass unchanged.